Two bugs in the legacy message code. The maximum value computed for a numeric field comes out one too high: a width of three gives 1000 instead of 999. Message equality also ignores the other message's field count, so messages with different numbers of fields can compare equal. Both limits and comparisons should be exact.

The helper that computes the largest value a field of `fieldSize` digits can hold returns `Math.Pow(10, fieldSize)` truncated to an int. That is the first value that does not fit, not the largest one that does. Subtracting one gives the true maximum: 999 for width three. I keep the existing `OverflowException` handling. I'm not sure every caller treated the old value as an exclusive bound, so I need to check each one in case any of them compensated for the off-by-one.

In the equality method, `thatEnumerator.MoveNext()` runs without its result being checked, so only this object's field count drives the loop. If the other object is longer, its extra fields are never examined. If it is shorter, `Current` is read past the end. I now fold the `MoveNext` result into `isEqual`, and after the loop I require that the other enumerator has no elements left.

Tests should cover the maximum value for a width of three. They should also check that messages which share a prefix but differ in field count are unequal, in both directions, and that two empty messages are equal. `GetHashCode` probably needs a look to make sure it stays consistent with the stricter equality.